The match dialog tests check only that finishing a doubles match stores its status and set score. They never check that both winning players advance into the next match. They also leave match dialogs open after each test. I want the doubles test to prove the winning pair moves on, and each test to clean up its dialogs.

Today `FinishDoubles_StoresTheResult` opens match 17 in class "2" and picks "3 : 0". It runs `buttonSpielBeenden_Click` and asserts only that match 17 reads "3|3|0" for status and sets. In doubles, advancing has to carry two player references, so a regression that moves only one of them, or neither, would pass unnoticed. In the example tournament the winner of 17 probably feeds the A side of match 19. So I will also assert that `tsp_refSpielerA_1 || '|' || tsp_refSpielerA_2` on match 19 reads "1|2", and rename the test to say the winners move on. This also matters because the dialog's loading queries now use parameters, and this path should still run end to end.

The helper `Open` builds a `SpielEdit` with a fresh `MainForm` every time, and no test cleans these up. The dialogs can stay in `Application.OpenForms` and leak into later tests. Disposing them in every test by hand would be easy to forget. Instead I will make the class `IDisposable`, since xUnit disposes each test's instance. `Dispose` will close every open `SpielEdit`. It snapshots the list with `ToList()` first, because disposing forms while enumerating `OpenForms` would change the collection underneath the loop.